The boundary-server classes in the invoices area (namespace PelsaZa.SGE.NotasFiscais.FronteiraSv) are gaining new server-side screens. Several existing files still import namespaces they no longer use. Those imports should be cleaned out so each file declares only what it actually depends on, keeping the code readable and the dependencies honest.

This file sits in the PelsaZa.SGE.NotasFiscais.FronteiraSv namespace. It imports a long run of namespaces, and nothing in the body appears to reference several of them: ControleSv.GerenciadorNumeroNF, ControleSv.InterfaceExterna, Entidade.Interface, Entidade.VendasPorPedido, Faturamento.FronteiraSv, DefinicoesGn.NotaFiscalSaida and FronteiraGn.NfsUniversal. While adding new FronteiraSv screens I am tidying sibling files the same way, so I will drop those usings here too. I will keep ControleSv, Controladoria.ApuracaoResultados.ControleSv, Entidade.IcmsPorEstado.Interfaco, NotasFiscais.ControleSv, DefinicoesGn and Vendas.ControleSv, which the code probably still uses.

The risk is an extension method or type that resolves only through one of these removed namespaces. It could also be a name whose meaning changes once a competing namespace goes away. A compile of the project is the real check. I will also need to confirm that no ambiguity between same-named types appears or disappears. There is no behaviour change, so the tests need nothing new beyond still building and passing.